A config save can be silently lost by hot reload. The reload reads the file and queues its values, but the apply happens later. If the user saves again between the read and the apply, the apply that follows accepts the file's newer state as already loaded. The second save's values never reach the markers. For example, a scale change is dropped when an opacity change was saved just before it. Every save must eventually be applied, including one that lands during a pending apply.

In the coordinator, Poll reads the file stamp and asks the gate whether to reload. If so, it queues the values and arms the pending apply. OnConfigFileReloaded queues and arms as well. CompleteApply runs later, and on success it calls _gate.OnReloadSucceeded(ReadStamp()), which reads the stamp again at that moment. The values were queued at an earlier point, so a save that arrives in between changes the stamp. The gate then records the newer stamp as accepted, and later polls see nothing to reload. The newer save is never applied.

The fix is to accept the stamp that belongs to the queued values, not whatever is on disk at completion. I'll capture it when the values are queued. QueueAndArm will take the stamp and store it in a pending field, and CompleteApply will hand that stored stamp to the gate. Poll already reads the stamp for ShouldReload, so I'll keep it in a local and pass it through rather than read it twice, because a second read could itself race a save. OnConfigFileReloaded has no stamp of its own, so it reads one as it queues. That read sits next to the queueing, so it is probably close enough. The rejected path stays as it is: _applyPending is cleared and nothing is accepted, so later polls retry. I should also correct the CompleteApply doc comment, which currently speaks of accepting the current stamp.

A test should trigger a second save from inside the ConfigReloaded handler, after the first reload has read the file but before its apply. It should then run the frame loop and assert that the second save's icon scale reaches the marker.